Several movement and camera behaviours are broken. A block stacked on top of a block joined to the player's block cannot be reached by clicking it. Characters report that they are no longer auto-moving between waypoints, so a second click can interrupt a walk in progress. Stopping all movement does not actually freeze the characters. The game-over callback can pile up duplicate subscriptions. The "rise" camera move jumps instantly instead of animating over time. Each of these should behave correctly, with tests covering every case so they don't come back.

The pathfinding in both character controllers finishes as soon as `current` sits on the same XZ column as `endBlock`. It then traces back from `endBlock` through `cameFrom`. When the target is stacked on a joined block, `endBlock` was never recorded in `cameFrom`, so the trace cannot walk back to `startBlock`. I'll set `cameFrom[endBlock]` to `current`'s predecessor, or to `startBlock` if there is none, before tracing. That matches how the search treats the column as reached. A test should move Z to (1,1,0) above a joined block, click it, and expect the player to end on Z.

The waypoint loops yield `StartCoroutine(MoveToPositionCoroutine(...))`, which starts an independent child coroutine. The stop command probably halts only the outer routine, so the child keeps moving the character. Yielding the enumerator directly makes each step part of the same coroutine, so stopping it stops everything. The test records both positions right after "press stop" and expects them unchanged a second later.

`MoveToPositionCoroutine` also clears `isAutoMoving` after every intermediate waypoint. On the player side I'll clear it only in the final-movement branch. On the AI side I'll drop the reset from the non-final branch. I still need to check that the AI clears it somewhere when the final move finishes. Tests should assert the AI is auto-moving 0.25s into a move. They should also show that a second click on D mid-walk leaves the player on B2.

`gameOver` adds `showGameOver` every time it runs and then spins forever. I'll unsubscribe before subscribing and end the coroutine, and check through reflection that exactly one handler targets the player. `JustRiseCamera` loops over `Time.deltaTime` within a single call, so the camera jumps at once. Making it an IEnumerator that yields each frame means its callers, including the "rise" test command, must start it as a coroutine. Other call sites still need a look. The test expects the pivot to be near its start right after the press, and at the rise height after waiting.